The picture category (book) dialog makes permanent changes even when the user backs out. Deleting a category removes its picture files from disk at once, so pressing Cancel or closing the window still loses them. Renaming a category changes the library name on picture objects shared with the picture manager, and cancelling does not undo that. Also, once the list reaches the category limit, the New button stays disabled after a delete. Cancel should leave files and names exactly as they were, and New should be usable again whenever there is room. The dialog also leaks a graphics object for each name it measures.

Today the delete-category handler walks the selected category's picture IDs in bookNameToPictureIDMap and, for each, deletes the file on disk immediately: it checks File.Exists, waits on PictureManager.Default.IsFileInUse, then calls File.Delete, before removing the ID from m_PictureDataPool. The map and pool edits only reach PictureManager.Default when btnOK_Click assigns BookInfoMap, BookNameToPictureIDMap and PictureDataPool. So cancelling throws away the in-memory edits, but the files are already gone. The pool is probably a working copy, yet the disk is not.

The rename paths have a related problem. One loop sets LibraryName on m_PictureDataPool[pictureId] for each ID in picIdList, and another sets it on every picObj.Value whose LibraryName equals oldlibraryName. The PictureCDC instances are shared with PictureManager, so even though the maps are swapped in only on OK, the name change sticks after a cancel.

For deletion, I collect each picture's PictureFilePath in a list and do the actual delete in btnOK_Click, before the maps are assigned. The existing delete logic moves there with its File.Exists check, so a file already missing at OK time is skipped. The path has to be read before the ID is removed from m_PictureDataPool, which is how the loop already runs. I am not changing how the wait on IsFileInUse behaves; the move does not fix that, and it needs separate attention.

For renames, I could deep-copy the PictureCDC objects into the working pool so nothing shared is touched. That would change what PictureDataPool holds on OK, and it may affect other code that holds references. Recording each (picture, previous name) pair just before the assignment, and restoring the pairs after ShowDialog returns when Result is not DialogResult.OK, is smaller and covers both Cancel and the close box. I restore in reverse order. A picture renamed twice in one session then ends with its first recorded name, which is the original. In the second loop the previous name is oldlibraryName, since that is what matched. One open point needs a look: the two new lists are instance fields and are never cleared. If the handler object is reused for a second ShowDialog, old entries would be replayed or old files deleted, so I need to check how the handler is created.

Two smaller fixes go in alongside these. EnableDisableButtons disables btnNewBook when lstBookList.Items.Count equals MAX_LIB_COUNT and never enables it again, so after a delete at the limit New stays dead. Adding an else branch that enables it fixes that. The check is still equality, not greater-or-equal, as before. In the list-filling loop, txtName.CreateGraphics() is called for every name and never disposed. I wrap it in a using block and keep the same MeasureString call and width calculation.

Tests should cover these cases. Deleting a category and then cancelling leaves its files on disk, and deleting then pressing OK removes them. Renaming a category, or renaming it twice, then cancelling restores each picture's LibraryName, while OK keeps the new name. Closing via the close box behaves like Cancel. Deleting one category when the list is at MAX_LIB_COUNT enables New again. Also worth pinning: a file that disappears before OK does not cause an error, because of the File.Exists check.